In the swept SA presentation code, the two zoom helpers that compute the zoom start frequency and the per-point frequency step each store their result in a temporary local just to return it. The task is to tidy them so each returns its expression directly, with no change in behaviour. This keeps the helpers short and consistent with the surrounding code.

The start-frequency helper reads TraceZoomCF and TraceZoomSpan through Data.SafeGet, computes center minus half the span into zoomStartFreq, and returns that local. GetZoomDeltaFrequency reads the span and TraceZoomPoints, divides the span by the point count into deltaPerPoint, and returns it. Neither local is used anywhere else, so they add lines without adding meaning. I plan to return the expressions directly. I considered keeping the locals as self-documenting names, but the method names and the example comments above each return already explain the values.

The arithmetic stays exactly the same. The delta still divides by the point count, not count minus one, and the comment says so. A zero TraceZoomPoints behaves as it does today, because the expression is unchanged. No other files change alongside this one, so nothing else needs a look. Tests should pin the documented examples: a 1 GHz center with a 2 MHz span gives a 999 MHz start, and a 1 MHz span over 100 points gives a 10 kHz step.